When a user creates a new record from one of the list screens, it does not show up in that screen's list. The user then has to find it before they can open it. Creating something new should add it to the list, select it and open it straight away, the same as opening an existing entry.

ListViewModel<T> takes its items as an IEnumerable<T>, so the base class can read and show them but cannot add to them. Open only navigates to the page for Selected, and only when something is selected. Because of this, a subclass that makes a new item has no shared way to put it into the list and go to its editor. I am changing the constructor parameter and the Items property to ICollection<T>. I am also adding a protected helper that calls Items.Add, sets Selected and calls Open. That keeps every subclass on the same add-select-open path instead of each one writing its own.

For the new row to appear on screen, the collection each caller passes in probably has to be one that raises change notifications, such as an ObservableCollection. I still need to check every subclass and its construction site to see that they pass a mutable ICollection. A test should confirm that after the helper runs, the item is in Items, Selected refers to it, and navigation opens the page with that item's context.